The Import_A dialog reaches the shared data directory through a bare "Common" prefix, which the project can now resolve to the wrong "Common". I want the converted IMPORT_CSV.DAT and the export-file picker's starting folder to always use the shared library's DataDir.

Right now the dialog builds its output path as Common.SQL_Cls.DataDir plus "\IMPORT_CSV.DAT". The writer opens that file with append False, so each run overwrites the last one. The open-file dialog also starts in Common.SQL_Cls.DataDir. The project has its own things called Common: other code calls Common.Print_In_Progress, Common.Get_Groupings and Medinfo_Module.Config.Common, and Unhandled spelled the library type as Zentaza.Common.Non_SQL. So a bare "Common." can probably bind to the project's member instead of the referenced library, or become ambiguous. Writing Global.Common anchors the name at the root namespace. I prefer that over an Imports alias, which would add another name in every file. It is also the form I am applying in Unhandled, Export_Dialog, PrintAll_Dialog and Med_Selection, so all files read the same way.

Behaviour should not change. It is the same file name, the same overwrite, and the same folder. I still need to check whether other bare Common references in this file touch the library. A test can point Common.SQL_Cls.DataDir at a temp folder through TestData.New_DataDir, run the conversion, and assert that IMPORT_CSV.DAT lands in that folder.